Two publishing bugs need fixing. When a workflow links the same step file from two entries, the publish fails because the second copy of that file raises a copy error. Relative links also come out wrong when two sibling folders share leading letters, such as "htmlx" and "html". Both cases should produce correct pages and links.

The copy helper calls File.Copy without the overwrite flag. As its own comment admits, a file linked from two steps therefore raises BPATFileCopyException on the second copy. Passing true lets the repeat copy land on the same file. It is the same source, so nothing is lost. The catch blocks stay as they are: FileNotFoundException still means not found, and a missing directory is still a copy error. GetRelativePath uses CountMatch, which counts the common prefix character by character. For "/p/WEB/htmlx" against "/p/WEB/html" it stops inside the folder name. When either path is not a full match, I cut the count back to just after the last Path.DirectorySeparatorChar in the matched part of the target. Identical paths keep the full count.

I also considered rewriting CountMatch to compare whole folders. Trimming afterwards is smaller, though, and leaves the existing cases alone. One case needs care: when one path is a prefix of the other, the cut also applies, and the result should still be correct. The tests should cover both bugs. One adds a workflow entry, "Open it again;step1.mht", which reuses step1.mht, and asserts that STEPS.html links it twice. Another adds an InlineData case for the sibling folders that expects "..\htmlx".